The HidNative helper that reads the stored queue pointer back from a device is named ReadDeviceIntProperty. That name suggests a general integer-property reader, but it only recovers the queue reference that SetDeviceQueueRefProperty stores. Give the reader a name that matches its writer, and make the comments that refer to the pair use that name, so the two are clearly linked.

Today SetDeviceQueueRefProperty writes a queue pointer onto the device as a number property under QueueRefKeyName, choosing SInt64 or SInt32 according to Is64Bit. ReadDeviceIntProperty reads it back under the same key and, when the property is missing or not a number, returns IntPtr.Zero. The doc comments on QueueRefKeyName and on the setter already call this method the setter's counterpart. The generic name still hides that it always reads this one fixed key and gives back a pointer, not an arbitrary int. I'm renaming it to ReadDeviceQueueRefProperty and changing the two comments that mention it. I'm not generalizing it to take a key, because the method only makes sense paired with the setter's Is64Bit branch.

The body stays as it is, including its behavior of not checking the success flag of the Try call. Every caller has to be renamed along with it. Those callers are probably in the device or queue setup code, and I still need to search the project for them. No behavior changes, so the test that matters is a round trip: set a pointer, read it back with the renamed method and get the same value, and read a device that never had it set and get IntPtr.Zero.